The chestnut plants (the fallen chestnut patch, the chestnut tree and the growing crop) and the ginger plant are built as cloned prefabs but never registered with the game. They are probably then missing from the network/ZNet prefab lookup, so they fail to spawn, sync or load in saved worlds. They should be registered so they behave like any other world object.

Today the chestnut setup clones prefabs with PrefabManager.Instance.CreateClonedPrefab: the fallen pickable, the tree from "Beech1", and the crop returned by the crop builder. It then adjusts drops, sets world models and adds ChestnutBurrFall to the tree. The clones are never passed to PrefabManager.Instance.AddPrefab, so the game probably has no hash entry for them. The ginger plant file has the same gap. The fix is to call AddPrefab on each clone once its setup is finished. For the fallen patch that means after SetWorldModel, for the tree after the burr-fall component is attached, and for the crop just before it is returned. Registering after setup means the registered prefab already carries its final components and model.

Early-return paths, such as the crop builder returning null or the ginger SetWorldModel failing, should skip registration so half-built prefabs never get registered. The sapling clone from "Beech_Sapling" needs checking for whether it is already registered somewhere else. A test should confirm each prefab name resolves through ZNetScene after startup, and that a placed tree or patch survives a world reload.